The recharge form is hard to read. Its methods use placeholder locals such as str, num, num2, flag, text1, src and RetLen, so the reader has to work out which value is the charge, which is the amount received, and which string holds an error. It also keeps needless temporaries and parses a constant string to get zero. I want the locals to have names that say what they hold and the leftover clutter gone, with behaviour unchanged: the same validation order, messages, card writing, transaction handling and change display.

Right now several methods on the form name their values by type, not by role. InitCaption puts the money unit in str. ChkData parses the charge into num and the received amount into num2. OperCard reads the card serial into src, an error code into RetLen, and collects its message in text1. btnConfirm_Click keeps the validation result in str and whether a transaction is open in flag. The change handler uses num, num2 and num3. A reader following the rollback logic or the amount checks has to trace each placeholder back to where it was set before the code makes sense.

The cause is plain naming, so the fix is renaming and nothing else. I will use sMoneyUnit, fCharge, fReceived, SN, errCode, sError, CardBill, BCode and blnTrans. RetLen is the worst case: it is handed to getErrDescript, so errCode says what it actually carries. In btnConfirm_Click the comment that refers to "the flag" has to name blnTrans so it still matches. I am not moving any logic. ChkData still tests the configured MaxOneReChage limit before the sign checks, because its comment describes that order, and I am keeping it as it is. The change calculation stays in float, and the rollback path still passes the same error string by ref into ClearUserCard.

I could add helpers or pull the repeated double.Parse calls on edtCharge and edtReceived into one place. I am not doing that here. A rename that keeps the structure is easy to check by eye, and sharing parsed values across methods would change when parse failures surface. The only simplifications are local ones. The Money temporary goes inline into the assignment. The NewCard result moves straight into its if instead of through flag. The change is formatted directly from fReceived minus fCharge. Remaining is set to the literal 0.0 instead of double.Parse("0.0"), which avoids parsing a constant string at runtime.

The inlining needs one check. Before, Money was parsed before BillCode was assigned. Now BillCode is set first and the parse happens in the Money assignment. If edtCharge fails to parse at that point, billdetail already has its BillCode when the exception leaves. ChkData should have rejected bad input earlier, and the caller probably drops billdetail on failure, but I still need to confirm that the method's catch returns false and that nothing reads a half-filled billdetail. Merging the NewCard call into its condition keeps the same short-circuit and the same ref output into sError.

No other file should need changes. All the renamed names are locals, and the class's fields and method signatures stay as they are. I still need to search the file for any remaining comment that mentions the old names.

A test should show that behaviour is identical. In ChkData, an amount above the configured maximum returns text 3130 even when it is also negative. A negative charge or negative received amount returns 3054 and focuses the right box. A received amount below the charge gives the existing message. The change box shows "0.00" when received is less than the charge, otherwise the difference to two decimals, and does nothing on unparsable input. In OperCard, a card already bound to another bill reports the 3050 message with that bill's HouseNO, and a failed NewCard reports 3046 wrapping the card layer's text. In btnConfirm_Click, a failure before Commit rolls back and clears the card, and a failure after Commit does neither.